Two comments in the data-folder listing code each pack several rules into one sentence. The separator requirement, for example, is buried mid-sentence. Readers should be able to pick out each rule at a glance, with no change in how folders are listed or tagged.

The listing loop walks the subfolders of appDir. It keeps only the data folders that have both origin.txt and an MQL4 subfolder, and tags a folder as running when a running module's path contains the origin text plus DirectorySeparatorChar. That check is Strings.InStr with CompareMethod.Text, and the first match wins. The first comment joins the meaning of origin.txt and the "no Terminal folder means nothing listed" rule in one line. The second slips the separator requirement into the middle of a sentence about case-insensitive matching. That requirement is the easiest rule to miss, and it is what stops a shorter install path from matching a longer sibling.

I am only rewording comments. I give the missing-folder case its own line and move the separator rule into its own sentence after the general matching rule. The InStr call and the DirectoryExists check stay as they are, so no behaviour changes. No test has to change. A test that a prefix-sharing sibling install is not tagged would cover the rule the comment now stresses.